The formatting tests check only that the font dialog applies the chosen font to the selected text. Nothing checks that choosing a colour in the font-colour dialog recolours the selection. A regression there could go unnoticed, so the test should cover the colour path as well.

The current test, FontDialogAppliesTheChosenFont, opens a new document and selects everything. It queues an empty answer for the dialog, clicks tsbFont, and asserts that the font combo text matches Box.SelectionFont.Name. The font-colour menu item, tsmiFormatFontColor, goes through Main.ColorDialog, and no test exercises it. I'd rather extend this test than write a separate one, because it already has a document with all text selected, which is exactly what the colour check needs.

I'll set Main.ColorDialog.Color to Color.Red before opening the dialog. That way the expected value differs from the default text colour and the assertion means something. Then I queue another Answer("") to accept the dialog, click the menu item, and compare ColorDialog.Color with Box.SelectionColor using ToArgb(). Comparing ARGB integers avoids Color equality failing on named versus unnamed colours. I'm assuming Answer("") dismisses the colour dialog as OK the way it does for the font dialog, and that still needs a look. Since the test now covers both dialogs, I'll rename it to FontAndColourDialogsApplyToTheSelection.